The main window's Tools > User menu doesn't list the external tools registered in the app's settings. Today those tools can only be launched from inside a program window. Users want to launch them from the main window too, even when no program window is open.

BuildUserToolsMenu in frmProgram fills a given ToolStripMenuItem with entries for the registered tools and returns a count. RunUserTools is the click handler for those entries and reads the tool description from the item's Tag. Both are Private instance members, so FrmMain cannot reach them. The main form's UpdateMainToolsMenu needs to call the builder on UserToolStripMenuItem and enable that item only when the result is non-zero. It has to work with no child window open, so there is probably no frmProgram instance to call through.

I would rather make both members Friend Shared than copy the builder into FrmMain and keep two versions. This only works if neither member touches instance state, so I still need to check their bodies for Me or form fields. The handler must be Shared too, since the builder wires it up. A test should check that the main menu lists the same tools as a program window's menu, that it is disabled when no tools are registered, and that clicking an entry launches the tool.